The select button used in the modeless dialogs offers no simple way to make a single key the only picked one. It also cannot refresh its caption in the current language with a count of picked keys. The new dialogs need both, so that a preselected item shows up and the button label stays accurate.

The select button already keeps its picked keys in _keys. SetSelectedKeyList sets them and then calls KeysChanged, and DeselectSelectedKeys hands the keys to Sel.Deselect. So a caller that wants to preselect one key must build an array itself. Nothing refreshes the caption from OrgText and the count. I add SetSelectedKey as a thin wrapper over SetSelectedKeyList, so the single-key path runs the same KeysChanged logic instead of a second copy. I also add UpdateText. When OrgText is empty it falls back to the localized string IDS_ADP_SELECBTN_SELC_NAME_, which the summary calls "Select". Otherwise it shows OrgText, with the count in parentheses only when at least one key is picked.

What still needs a look is whether KeysChanged already sets Text, and whether ApplyLanguage paths in the dialogs should call UpdateText after a language switch. A test should check the caption with zero keys and with several keys, check the case where OrgText is empty, and check that SetSelectedKey leaves exactly one key.